In the touchline market watch grid, clicking the header of the Market Lot or Yield column, or of two neighbouring numeric columns, does not put the rows in the right order. The comparer reads each row's value for these columns and then ignores it, so the order does not follow what the user sees. These columns should sort numerically in both directions, the same way the other numeric columns already do. Users depend on this to rank scrips by lot size, yield and similar figures.

In the sort comparer, each of these four cases gets the property through reflection for both rows. When the value is not null and not `StringUtils.EmptyStr`, it stores it in `stringValueX` and `stringValueY`. The result, though, comes from `valueX.CompareTo(valueY)`, and those variables are not set from the strings these cases just read. So the comparison probably runs on whatever `valueX` and `valueY` hold already, which is likely defaults or values from an earlier path. The column then sorts unpredictably or not at all. It looks like a copy-paste slip: the value is read and never used.

The simplest fix is to pass the strings that were just read to the `Data_Sorting` helper with mode 2, instead of parsing them inline or setting `valueX`/`valueY` in each case. I still need to confirm that mode 2 is the numeric comparison and that other numeric columns use it. Using the helper keeps parsing and empty-value handling in one place, so these columns behave like the rest of the grid. The fix is the same one-line replacement in all four cases. The reflection reads and the empty-string guards stay unchanged.

Edge cases matter here. When a property is null or empty, the string stays at its initial value, so I need to check that `Data_Sorting` handles that value and also non-numeric text without throwing. Decimal yields must sort by size, not as text, so "10.5" comes after "9.75". A test should sort rows with mixed values, including blanks, in both directions for each of the four columns. It should assert numeric order and a stable, predictable position for the blank rows.